The generated client reader for the Gincbla control logic no longer compiles against the current interface assembly. Its filter code still refers to the enum member `prizBlgAll` on `GReaderFilterGincbla`, but the interface now exposes filter members that match the column names exactly, such as `priz_blg_all`. The file also imports the namespaces `Telvovio.General.ApplicationClient.GExtenders` and `Telvovio.General.EntitiesAspect`, which no referenced assembly declares. The reader should build again and keep filtering on the same column, with no change in behaviour.

The reader builds its filter list in `GetFilters`, where one `GFilter` pairs the filter enum member with `FilterPrizBlgAll`. The single-value lookup passes that same member to `ReadDbDataFiltered`, and it only runs when the cached `Data.priz_blg_all` is stale or differs. Both places name `GReaderFilterGincbla.prizBlgAll`. The interface enum has been renamed to snake_case, `priz_blg_all`, which is the same spelling the DTO property already uses. Both references have to follow. The semantics stay the same because the enum still picks out the same column.

I could add aliases to the enum for the old camelCase names. That would keep two spellings alive in the interface, and the other generated readers are moving to the snake_case names in the same way: `FilterFuccsza.s_zau`, `FilterGinsstr.ixs_str`, `GReaderFilterAdmWflcltv.typ_ltv`. Renaming the references here keeps things consistent. The two dead `using` directives, for GExtenders and EntitiesAspect, make the build fail because no part declares those namespaces. I comment them out with a note instead of deleting them. That leaves a trail that is easy to spot if the generator is run again. I should check that nothing in the file still needs a type from those namespaces. Since they do not exist, probably nothing does.

Other generated readers with old enum names probably need the same pass. Many of them are not among the files I am already changing. A compile of the client project is the main check. A small test should confirm that `GetFilters` returns one filter keyed on `priz_blg_all`. It should also confirm that the lookup by `priz_blg_all` sends that key to `ReadDbDataFiltered` and returns valid data for a matching row.